The great-man selection screen has several rough edges. When some character bundles are already cached, the loading bar miscounts and can run past full. Tapping decide or cancel while the characters are still sliding can act on the wrong character. If loading the save data fails after choosing, nothing happens and the user is left stuck with no message. Paging through a character's stories jumps to the first character's content after the first page. Each of these should behave correctly: accurate progress, taps ignored mid-slide, a visible error, and paging that stays on the chosen character.

The loading progress is computed as (i + progress) / cacheNum inside the download-progress callback, where i is the loop index over all of _greatManInfos and cacheNum is the number of bundles that still need downloading. The comment assumes i counts uncached bundles, but it counts every character, cached or not. If cached characters come before uncached ones, the numerator is already too large when the first real download starts, so the bar jumps ahead and can go above 1. The numerator has to be the number of bundles actually downloaded so far, not the loop position.

I'll keep a counter, downloadedNum, declared before the loop, and a per-iteration flag, isDownloaded, declared inside the loop body so each character's closure gets its own flag. The progress callback already only reports when progress > 0 and cacheNum > 0, which is exactly the case where a download is happening, so that is where I set the flag. After the coroutine finishes waiting on _greatMans[i] being non-null, I bump downloadedNum if the flag is set. Because the loop waits for each character before starting the next, the counter is stable while the next callback reads it. A bundle that is uncached but never reports progress above zero simply isn't counted, which at worst leaves the bar short rather than over. Counting from cacheNum up front would not help, since it does not say which iterations are the uncached ones.

The decide and cancel handlers currently run regardless of _isMove. When a slide is still animating, its completion changes which model is shown, so a tap during the slide can select or reset based on stale state. The simplest fix is an early return on _isMove in onClickDecideSelectBtn and onClickCancelSelectBtn, rather than disabling buttons, which would need to be re-enabled at every point the slide ends.

In the decide flow, the nested save-data callbacks have two empty failure delegates, so a failed load just stops. I'll show ErrorModalManager with the "error_modal_message_savedata" text, code 901001 and ErrorType.UNEXPECTED in both, matching the pattern other scenes use for save-data failures (the calendar scene gets the same treatment in this round). Whether 901001 is the right shared code for this screen still deserves a quick look.

In the stories pager, both onClickRightBtn and onClickLeftBtn call updateStorieViewContent with 0 as the character index, and an existing comment even notes that later pages always get index 0. Passing greatManNo instead, which is probably the index the view was opened with and is in scope in that method, keeps paging on the character being browsed. Anything else that uses that index inside updateContents should then line up automatically.

Tests should pin down: with a mix of cached and uncached bundles in any order, reported progress stays within 0 to 1 and never goes backward; with everything cached, nothing is reported; decide and cancel do nothing while _isMove is true; each save-data failure path shows the error modal; and paging left or right from a non-first character keeps that character's content.